The payments page still shows its "Manage Subscription" and "Buy / manage" buttons, which open the external store site, even in builds where the store configuration turns purchase links off. Every other page already honours that setting, so this page breaks the rule for distributions that must not point users at an outside purchase flow. When purchase links are disabled, neither button should render on the payments page. When they are enabled, both should appear exactly as they do today. This keeps the payments page consistent with the rest of the app.

The payments component, Odemeler, builds its markup by hand with a RenderTreeBuilder. In two places it emits an anchor to the external store. The first is a "Manage Subscription" button at sequence numbers 50–56, just before the ordinal "custom" check for the transfer link. The second is a "Buy / manage" button at 80–86, near the end of the block. Both are written unconditionally. The component injects auth, link and entitlement services, but nothing that carries the store configuration. So it has no way to know that purchase links are supposed to be suppressed, and that is the whole cause.

I'll inject StoreOptions next to the other services and wrap each anchor in a check on Store.NoPurchaseLinks. Other pages probably read the same flag, and using it here keeps one switch controlling the behaviour. A separate page-level setting would be a second switch that can drift. I also considered dropping the buttons or changing their target. That would take the link away in builds that do want it, so a conditional is the right shape. I'll keep the existing sequence numbers inside the conditional blocks. In a hand-written render tree, sequence numbers are compile-time constants tied to source position, and Blazor's diff handles an element that appears or disappears under a fixed number. Renumbering would only add churn. A short comment on the first block explains why the check is there.

Edge cases are small. The first anchor carries mb-2, so hiding it only removes spacing below a missing element, and the next item should still lay out sensibly. That's worth a glance in the browser. The flag's value is fixed for the component's lifetime, so re-renders won't flip between states. StoreOptions has to be resolvable from DI wherever this component is hosted. Other pages inject it, so it probably is, but I still need to check registration in each host. Otherwise the page will fail to render.

A test should render the component with NoPurchaseLinks set to true and assert that no anchor to the store site is present. It should cover both the subscription branch and the branch that ends with the "Buy / manage" button. With the flag false, both anchors should render with the same classes, target and rel attributes as now. The test should also confirm that the "custom" transfer link is not affected by this flag.